Several scanners use vague or mismatched local names, which makes the code harder to read. In the BSOD dump analysis, the value pulled from the debugger's "probably caused by" line is stored under a name that doesn't match the snapshot field it fills. Elsewhere, tuple items are read by position, and WMI objects are all called "obj". I want these renamed so each name says what it holds, with no change in behaviour, output text or results.

In BsodScanner, the debugger output is parsed with GetSingleLineMatch against ProbablyCausedByRegex. The result goes into a local called probableBy. That local is appended to both the cause and the action text, and it is then assigned to ProbablyCausedBy on the BsodDumpSnapshot. The name is close to the regex and the property, but not the same, so a reader has to stop and check they refer to one thing. I'll rename it probablyCausedBy at its declaration and at all five uses. GetDateTime currently assigns GetString's result to a temporary that it uses only once. I'll pass that result straight into ParsePowerShellDate. Both are pure renames or inlines: the appended messages, their order, and the IsNullOrWhiteSpace guards all stay exactly as they are.

The same cleanup is needed in the other scanners. The known-pattern arrays in StartupScanner and ServiceScanner are read through Item1 and Item2, which hide what each item means. Declaring the array with the element type (string Name, string PathFragment) lets the Any predicate use pattern.Name and pattern.PathFragment. The tuple literals themselves don't change. In HardwareDiagnosticsScanner, "obj" becomes "module" in the memory loop and "bios" in the BIOS query. The using scopes stay the same so disposal is unchanged. FileThreatScanner's dllSibling becomes dllSiblingCount, with the same comparison against 8.

Nothing here should change observable output, so existing tests should pass untouched. If I add one, it should check that a parsed "probably caused by" value still appears in ProbablyCausedBy and in both the cause and action messages. A second check would confirm that a blank value adds neither suffix.